The code that draws axis lines and fills axis bands on the chart walls and floor is hard to follow because its local variables have meaningless names. Some names even mislead: a collection of pane rectangles is called "points", a left-or-right edge choice is called "z", and two point arrays are "points1" and "points3" with no "points2". This makes the wall and floor geometry slow to review and easy to break. I want these methods to read clearly, with names that say what each value is, while rendering output and return values stay exactly as they are now.

Right now DrawAxisLine turns the value into a pixel held in a local called num. If that pixel falls outside m_rcChart (top/bottom for a horizontal line, left/right for a vertical one), the method sets it to -1. Otherwise, when draw is true, it draws wall or floor edges. It always disposes the pen and returns the number. The number is a pixel coordinate or the -1 sentinel, and the name says neither. DrawWallEdges works out a bool called z from m_x3DSig and atBack, but what it really decides is whether the side edge goes at rect.Right - 1 or at rect.Left. Calling it z makes me think of depth, which is wrong in a 3-D method where depth is a separate thing.

Both edge methods store their PaneEnumerator in a variable called points, but the loop takes Rectangle values out of it. FillAxisRange uses val1 and val2 for the axis minimum and maximum. It uses num1 and num2 for the pixels of "to" and of "from" minus one. DrawWallPlanes builds two Point3D arrays, points1 for the back wall at zWall and points3 for the side wall at xWall running from depth 0 to m_zMax. Inside its loop, num17 and num18 are the polygon's left and right x inside the pane.

My plan is to rename only, with no change to logic. num becomes pixel, z becomes right, points becomes paneRects, val1 and val2 become min and max, num1 and num2 become toPixel and fromPixel, points1 becomes wallPoints, points3 becomes sideWallPoints, and num17 and num18 become left and right. I also thought about restructuring these methods, for example pulling out the shared pane-rectangle loop that both edge methods use. I'm holding off on that because it could change drawing order or 3-D depth handling, and I want this to be something a reviewer can check just by reading names. The existing comments about the -1 return, the one-pixel offset at the "from" end, and the one-pixel inset of the polygon already describe the behaviour, and the new names should now match them.

There are a few places where a clash could happen. The name right is used twice, as a bool in DrawWallEdges and as an int loop local in DrawWallPlanes. Those are separate methods, so they don't clash. Still, I need to check that the part of DrawWallPlanes where panes is chosen doesn't already declare a left or right in an enclosing scope, because C# won't allow a local in the foreach to shadow one. min and max are plain locals used as out arguments, and the class fields use the m_ prefix, so I don't expect them to shadow anything. It would still be worth a quick check that the class has no member or using alias called min or max. In FillAxisRange, DrawFloorPlanes and DrawWallPlanes must still receive toPixel first and fromPixel second, in the same order as today.

Nothing outside these methods should need to change. They are all locals, so the public signatures and the -1 return contract stay the same. Any callers that check for -1 are unaffected.

For tests, the main thing to lock down is that rendering is identical. DrawAxisLine should still return -1 for values outside the chart rectangle on both orientations, and return the pixel otherwise. A 3-D chart with a flipped m_x3DSig should still put the side edge on the same side as before. FillAxisRange should still draw nothing when both ends clamp to the same value, and should keep its one-pixel offset at the "from" end. Comparing images of a 2-D and a 3-D chart before and after would cover this.